Detaching xrefs hangs when the drawing has an xref that is not a .dwg file, such as a .dxf reference sitting ahead of real .dwg xrefs. The command should detach every .dwg xref, leave the other references attached, and return. Several related problems need fixing in the same place. One routine disposes the open document's database when it finishes. The MicroStation install lookup throws when a matching product has no recorded install path; it should skip that entry. And one transaction's work is thrown away because it is never committed.

The detach loop in the xref handling rebuilds the graph from `GetHostDwgXrefGraph(true)` each pass and runs while `numXrefs > 1`, always looking at node 1. Node 0 is the host drawing. If node 1 is a .dwg xref, `DetachXref` shrinks the graph and the loop moves on. If it is anything else, nothing changes: the count stays the same, node 1 is still the same node, and the loop spins forever. I add an index that starts at 1. After a detach the index stays where it is, because the graph is rebuilt and a different node now sits at that slot. After a skip the index goes up by one. The loop runs while `numXrefs > nodeIndex`. This also covers several non-dwg xrefs in a row, and it still ends when all the remaining nodes have been skipped. I keep rebuilding the graph each pass rather than collecting ids up front, because the existing comment notes that detaching changes the node order.

Another routine takes `db = doc.Database` from the active document and wraps it in `using (db)`. That disposes a database the application still owns once the method returns. The database belongs to the document, so I drop that using and keep the document lock and the transaction scope.

In the MicroStation registry search, `sMicroInstall` defaults to two spaces, and an empty value could also be recorded. Passing either to `DirectoryInfo` throws, and the existing comment says nothing catches it here, so the caller gets the exception. Since this code runs inside a loop over registry entries, the better choice is to skip the entry with `string.IsNullOrWhiteSpace` and `continue`, so that another matching entry can still be found.

Near the end of the file, a transaction closes without `tr.Commit()`. Disposing an uncommitted transaction aborts it, so whatever that block writes is probably lost. I need to confirm what the block modifies, but committing before the scope ends is clearly what was meant.

For the test, I open a drawing with a `plan.dxf` xref ahead of a `site.dwg` xref. I run `HandleXrefs` with the Detach option on a thread that is stopped if it doesn't finish in ten seconds, so a return of the old hang can't block the test suite. Then I check that the rebuilt graph lists only "plan".